When NewsDesk restores its main window from saved bounds that lie off the current screen, such as a monitor that has since been removed, the window opens partly or wholly out of view. It should always open fully inside the working area.

The restore code first clamps the saved width and height to the working area. It then shifts X and Y left or up by however far the right or bottom edge overshoots. That covers a window hanging off the right or bottom. A saved rectangle with negative coordinates, though, like one at -3000, -2000 from a vanished monitor, has no overshoot on the right or bottom, so nothing moves it. The window opens off the left and top. After the existing shift, I want to raise X and Y to at least the area's X and Y. Because the size is already clamped, pulling the left and top edges in cannot push the right or bottom edge back out. I'll extend the comment to say this.

The test writes a window settings file with bounds at -3000, -2000 and size 600 by 400. It then opens the Desk form and asserts that the working area contains its DesktopBounds.